In the Pix test suite, two helpers have names that are hard to read correctly. The helper that builds the thread-timing capture shares its name with the `TimingCapture_` prefix of the test methods that use it. The helper that flattens a tree grid into text has a very generic name in a partial test class that other files also extend. Readers cannot easily tell helper from test or see what the helper returns. Rename both helpers so they say what they produce. No test behaviour should change.

The capture helper writes a file called "timing.pix2". Its records give hardware thread 0 the "Render" thread with Frame and later a second thread with Audio, hardware thread 1 the Physics thread with a Step marker, and one system thread. Opening that file gives a `ThreadView`. The helper is called `TimingCapture()`, and several test methods are named `TimingCapture_EachThreadsEvents...` and `TimingCapture_SaveAsOpensTheSameAgain...`. Inside those tests, a call like `TimingCapture()` reads almost like the test's own name. That blurs the line between the fixture and the scenario being tested.

The second helper, `Rows(TreeGrid grid)`, joins each top-level row and its indented children into a pipe-separated string of name, CPU begin and end, and GPU begin and end. The class is `partial`, so other files add members to `PixTests`. A bare name like `Rows` invites confusion with `grid.Rows`, which the helper body itself uses, and probably with grid-related helpers elsewhere in the class. I haven't checked the other partial files, so I should search the project for any existing `Rows` or `EventRows` member before picking a name, to avoid clashing with or shadowing one.

For the capture helper I'll use `ThreadCapture()`. It names what the capture is for (per-thread views) and no longer echoes the test prefix. For the grid helper, `EventRows` fits, because every caller passes an `EventTreeGrid`-style `TreeGridPanel` and reads back event rows. I'll leave the recursive `Lines` helper alone, since it is private to the formatting and its name isn't misleading. I won't rename the capture file "timing.pix2" or the test methods either. The test names describe behaviour the suite reports on, and changing them would churn test history for no gain. The file name is just a fixture detail.

Every caller has to change in step. `ThreadCapture()` is called by the timeline-following test, the save-as test and the find/copy/columns test. `EventRows` is called in the thread view test, the frame view test that builds its own "frame.pix2" capture, and twice in the save-as test for the before and after comparison. The parameter type stays `TreeGrid`. So `view.TreeGridPanel` from both `ThreadView` and `FrameView` still binds with no casts. Since this is a partial class, I also need to search the other files for calls to the old names. Anything I miss there will fail to compile rather than misbehave silently, which makes it easy to find.

There are no real edge cases in behaviour. The byte layouts, the column indices 0, 1, 2, 5 and 6, and the recursive indentation with ">" all stay the same. The risk is only at compile time: a leftover call to the old names elsewhere, or a new name that collides with an existing member.

No new test is needed. The existing tests are the check. They should compile and produce the same `render`, `rows`, `before` and `after` strings as before. The save-as test still compares `before` with `after`, so it keeps pinning the round trip of a thread capture through Save As. If any expected string changed, that would mean something other than a rename had slipped in.